The advanced invoice import goes wrong on some supplier files. If a header cell is empty, every later column is read from the wrong place in the data lines, so quantity and price come from the neighbouring columns. If a file already carries its own prefix and index columns alongside a symbol, a saved symbol mapping for that supplier overwrites them. Imported positions should keep each file column's own values and honour the file's own prefix and index. The delivery-differences report should also list a position delivered in excess.

Right now the header parser skips an empty header cell without taking a field id. Since an id minus one is the column position in each data line, every column after the gap points one cell too early. In a header like PREFIKS;INDEKS;;ILOŚĆ;CENA;SYMBOL, quantity would be read from the note cell. Values are also stored by line index, wiersz[index], which matches the table's columns only when nothing was skipped. The fix is to consume the id for an empty cell, so positions stay aligned, and to store each value by its field name, pole.PoleOrg, instead of by index. I also make the header read tolerate an empty file, which gives a model with no file columns.

The symbol mapping writes the looked-up prefix and index into the last two columns on the assumption that those are appended prefix and index columns. For a file that brings its own PREFIKS and INDEKS, that assumption breaks and the mapping clobbers real data. Rather than searching for existing prefix and index fields, I apply the mapping only when the last file field is the appended article-choice column (WyborArtykulu). In that case the file had no such columns of its own.

The test should import a second file with an empty header cell, its own prefix and index, and a symbol. It should check that the new row shows index 1002, quantity 6 and price 7,00, so that both misalignment and overwriting would fail it. In the differences test I make position 1 delivered as 10.5 against its documented quantity and expect "AB 1001 10 0,5" in the plus list, where the test used to assert that list empty. The existing shortfall and other-plus expectations and the xls export check stay as they are. Whether the report code itself needs a fix for this still needs a look.